When a task statement's special sequence number has clause class '2', the special check currently stops right there. Every later statement in the task array is never examined or journaled. Instead, only that class '2' statement should be left out, and the remaining statements should still be checked. Then later rules are not silently dropped.

Right now the loop walks sPrmTaskArr. For an entry with a spec sequence number it copies the number into strKeySeqNo and calls tr_Expert_ge_clause_cls. If that returns '2', the function returns 0 immediately, so no later task buffer ever reaches tr_expert_sang_exists_check or tr_expert_jrnae_jojung_insert. That early exit is the cause. One statement's class decides the fate of everything after it.

I'll replace the return with a per-entry skip flag. It is set from the clause class for each entry with a spec sequence number, and the insert only runs when the flag is off and cExist is 'Y'. I'm not using something like "continue" because the loop's j++ and the next-buffer fetch sit at the bottom of the body, so jumping past them could stall the loop. The existence check still runs for a skipped entry, which costs a call but changes nothing visible. The flag is only assigned inside the branch that also sets cExist. I still need to confirm whether cExist and bClauseSkip are reset for entries that skip that branch, since a stale value could carry over. A test should use a task array with a class '2' entry in the middle. It should confirm that entries after it are still journaled and that the class '2' entry itself is not.